When the terminal view gets a web message that is valid JSON but lacks an expected field, or has a field of the wrong type, the exception escapes the WebMessage event handler. Such messages should be logged and dropped, as malformed JSON already is, rather than propagating.

Today OnWebMessageReceived catches only JsonException, which covers text that does not parse as JSON. The handlers it dispatches to read fields with root.GetProperty(...).GetDouble() or GetInt64(). For example, the one that reads "percent", "used" and "total" does this. GetProperty throws KeyNotFoundException when a key is absent. The typed getters throw InvalidOperationException when the value kind is wrong. Neither exception derives from JsonException, so both leave the event handler uncaught. The comments even say so.

I could rewrite each handler to use TryGetProperty and check ValueKind. That would spread defensive code across every handler, so I am adding one filtered catch after the JsonException clause instead. It catches only KeyNotFoundException or InvalidOperationException and logs the exception with the raw text at Debug level. I am not catching plain Exception, so real bugs still surface. I will update both comments to match. A test should pin three cases: a message missing "used" is logged and does not throw, a string where a number is expected behaves the same way, and unparseable text still takes the JsonException path.